When the trim unit differs from the sensor's system unit, the displayed minimum span comes out wrong for units with an offset, such as temperature scales, because the span is converted like an absolute value. The minimum span should appear as a correct span in the chosen unit.

Right now, in both places where `isIncludeMinSpan` holds, `minSpan` goes through `Units.Convert` from `TargetTrimSensorSystemUnit` to `ConformTrimUnit`, and the result is formatted with "F02" into `minSpanValue`. That works for scale-only units like pressure. For offset units it does not: converting a temperature difference as if it were a point temperature adds the zero offset. A 10-degree span in °C becomes 50 °F instead of 18 °F. A span is a difference, so the offset has to cancel out.

I don't want to add a separate delta-conversion API or per-unit special cases. Instead I subtract `Units.Convert(0.0d, …)` with the same pair of units. For linear conversions this removes exactly the offset, and for pure-scale units the correction is zero, so their results stay the same. The same fix goes in the second branch, where `minSpan` is cast to `double`. A test should check °C to °F (10 → 18), a pressure pair (unchanged), and identical units (unchanged).